The LEGIC access segment read in this task still converts ReadTask.SearchSegmentLength to UInt32 before setting StampLengthPrime on the StandardSegmentData it builds. That cast no longer seems to fit the types involved, so the project may fail to build or may rely on a needless conversion. The read should pass the search segment length as it is, so this task keeps building and reading the access segment.

When a segment has been found, the code looks up the user key with CardConfigurationLogic.Instance.GetUserKeyIndex. It then queues a ReadTask for the LEGIC access segment, and the comment explains the arguments: the stamp's byte count sets SearchStringLength, and StampLengthPrime comes from ReadTask.SearchSegmentLength. Today that value goes through an explicit (UInt32) cast. I expect StampLengthPrime and SearchSegmentLength now share a type, so the cast is redundant at best. If they differ, it forces a conversion the object initializer should not need, and it may even fail to compile. I still need to confirm both declarations before I drop it.

The fix is to assign SearchSegmentLength directly. I do not want to add a different cast, or change the type on one side only, because the whole point is for the two to agree without help. Everything else in the call stays as it is: the CRC type, the prime flags, the CRC address passed twice, the null argument and userKey. I should search for other places that cast SearchSegmentLength or set StampLengthPrime with a cast, since they probably need the same change. A test should build this ReadTask and check that StampLengthPrime equals ReadTask.SearchSegmentLength and SearchStringLength equals the stamp's count.